The test of the ranks' overview in the honor-title details only checks that a passed rank is marked as had. It never checks that each row shows the rank's name. If the row's title stopped being filled in from the rank data, the test would still pass. It should also confirm that the row names its rank, for example "Knight".

Today the test clicks Details + "/m_btnDetails" and waits for the m_uiHonorHasBeen node under honortitle_detailwindow_model(Clone) in ui_honortitle_detailwindow(Clone). It throws away what WaitFor returns. So the "had" marker, driven by the rank's Satisfy state and the row's Award, is all that gets checked. The other half of the row binding, the row's Title taken from the rank's Name, goes untested.

I'll keep the returned screen in a `ranks` variable and assert it contains the m_uiHonorName label with the text "Knight". That follows the same pattern the energy tip check above uses with ClickUntil's result. It's cheaper and steadier than a second WaitFor, because the name should already be on screen in the same frame as the had marker. One thing still needs a look: that the first model row in the list really is the Knight rank in the test data. Several rows may share the same path, though, so a Contains on the full labelled line should hold whichever row holds Knight. I'll extend the comment so it names both fields being pinned down.